In the Maze class, the two generation step methods are called Step1 and Step2. Those names say nothing about which algorithm each one runs. Anyone reading or calling them has to check the Step dispatch to match each method to its GenerationType. The methods should have names that say which generation strategy each performs.

Step switches on generationType. It sends BREADTH_FIRST to Step1 and GREEDY to Step2. Step1's summary says it picks a random frontier cell and joins it to a visited neighbour. Step2 stops when adjacentPoints is empty or when visitedPoints.Count reaches width*height - 1. The numbered names only make sense through the switch, so I'm renaming each method after its enum value: StepBreadthFirst and StepGreedy. Matching the GenerationType members keeps the mapping obvious. I could have added comments instead, but call sites would still read as Step1 and Step2.

This is a pure rename, and the method bodies and dispatch logic stay the same. Both methods are public, so other code in the project may call Step1 or Step2 directly. I still need to search for those calls and update them, because nothing else changes here. Tests don't need new behaviour checks. At most, any existing test that calls these methods should be updated to the new names and should still pass.